The equipment rank-up window has two problems. Pressing confirm before any equipment is selected throws a null reference instead of doing nothing. And after a max-rank item is shown, the elements hidden for it stay hidden when a lower-rank item is selected next. Both should behave correctly.

In the refresh path there is a branch that ends in an early return. From the name m_IfRankMaxHide, that branch is probably where the max-rank case hides those objects. The normal path then goes on to look up _EQUIPDATA_ for m_Equip.uEquipID, but nothing in it turns those objects back on. The window is reused, so once any max-rank item has been displayed, those objects stay inactive for every item after it. The fix is to set every object in m_IfRankMaxHide active right after that early return, before the equip data lookup. That way each non-max refresh restores them whatever the previous item was. I still need to confirm that the branch really is the max-rank one.

CheckCanRankUpOrNot reads m_Equip.cRank directly, and its comment admits it assumes a selection exists. Confirming with nothing selected therefore dereferences null. Returning false when m_Equip is null is the smallest fix. It blocks the rank-up without showing a dialog, which fits because there is no item to describe. Tests should check that confirming with no selection returns false without an exception. They should also check that the hidden objects are active again after selecting a max-rank item and then a non-max one.